The "Check All" / "Uncheck All" header on the user selection grid is hard-coded English. In other languages it stays English, and the check-all toggle may misbehave if the header starts out translated. Make the header text follow the user's language and keep the toggle working.

Clicking the checkbox column header in UserDataGridView reads the header text to decide what to do. If the text equals the literal "Check All", it sets every row's cell to true and changes the header to "Uncheck All". Otherwise it sets every cell to false and changes the header back to "Check All". Those English literals are both the displayed text and the state check. If the header's first text is set through I18N somewhere else (this still needs a look), a translated header never matches "Check All". The first click would then clear everything instead of ticking it. Even in English, the rewritten header is never localized.

I keep the header text as the toggle state rather than adding a separate flag. This keeps the change small. I route the comparison and both assignments through I18N.GetLocalText, with the English fallbacks. The comparison must use the same call and id, 11560, as the assignment, or the toggle breaks again. "Uncheck All" gets id 0 for now. What 0 resolves to is unclear, probably just the fallback text, so that needs checking. If the two localized strings ever came out identical, the toggle would stick. A test should switch to a non-English locale and click the header twice. It should confirm that every row becomes checked and then unchecked, and that the header alternates between the two localized texts.